Replies that arrive over the real connection while a scene is loading do not reliably reach their handlers the way queued replies should. Packets that must wait for the load should be held until it finishes and then be delivered in arrival order. Packets that are allowed through during loading should still be delivered straight away. Packet types nobody handles, such as "ping", should be dropped quietly and never raise errors on later frames. Today only the queue is tested directly, so the socket path is unguarded.

Right now the loading-scene test starts the load and then calls `manager.PushPacket` with hand-built frames. That shows the manager's queue holds `changecountry` and lets `lua_event` through. It says nothing about what happens when the same frames come in through the socket and are handed over by `ClientSocket.Update` on a later frame. That handover is where I expect the behaviour to differ from the direct path. It needs a look and probably a fix in the socket or manager code so that frames queued on the socket keep the same hold-during-load rule and the same order.

I want the test to drive the real path. The server pushes two `changecountry` frames, the second with sequence 9, and a `lua_event` in between. A short sleep lets them sit in the socket's queue before `LoadSecene` starts. After exactly one frame the test checks two things: `LoadingUI.Instance.IsLoading` is still true, and only `lua_event` has been handled. That pins the case where frames are already queued when loading begins. For the rest, the wait condition also needs `got.Count == 3`. The held packets may be released a frame after loading ends rather than on the same frame, so waiting on `IsLoading` alone could race. The final order must be `lua_event`, `ChangeCountry0`, `ChangeCountry9`.

Unhandled types matter too. Pushing "nobody" and "ping" through the server and running 20 frames should leave `got` at three entries. `session.Exceptions` should stay empty, which catches a throw inside the socket's per-frame update that a direct `PushPacket` call would never show. The earlier part of the test, which checks the queue on its own, stays as it is. I only add a note that it deliberately skips the socket.